The hero-skill dictionary loader only fills in the original set of columns from Dict_Hero_Skill. The skill record now also carries calculation type, description id, damage formula, crit and passive modifiers, mana values, skill type, wait-end and flag switches, remarks, and the skill-tree values (type, max level, SP cost, trigger rate, factors, force, duration, cd, enable, self-only, probability, choose parameter, button label). Every loaded skill currently has these left at defaults. The skill UI builds its entries straight from these records, so they show wrong costs, rates and labels. Loaded skills need every one of these values read from the table.

Right now the DAO for Dict_Hero_Skill selects a fixed list of columns, from HSId through SkillImage, in two places. One is the single-row lookup by HSId and the other is the list query that may append a WHERE clause. GenerateModel then copies exactly those columns into a DbModel.DictHeroSkill. The model now has many more properties, some backed by fields (Calculatetype through Memo) and some as auto-properties (type, maxLevel, spCost and the rest through buttonLabel). Nothing in the loader touches them, so every record comes back with zeros, nulls and empty strings for all of them.

That matters because UIHeroSkill's constructor reads template.type, maxLevel, spCost, triggerRate, plusFactor, percentFactor, valueTypeFlag, lForce, durationTurn, cd, enable, isSelfOnly, and probably chooseParam and buttonLabel further down. Until the loader reads those columns, the UI sees a skill with no SP cost, no max level and no trigger rate. The cause is simply that the loader lags behind the model.

I'll follow the pattern the file already uses. I'll add one assignment per new column in GenerateModel and extend both SELECT strings with the same column names in the same spelling. I could switch the queries to SELECT * instead, but the file consistently names columns explicitly, and that keeps the read list and the query list easy to compare. What I must avoid is a mismatch: GenerateModel reads every column by name, so a column missing from either SELECT would probably break that path. Both strings have to get the identical addition. The list query still appends " WHERE " plus the conditions the same way, and the cache handling stays as it is.

Types need care. Critcompensate, Passivedamageadd, Mana and Manaspeed are float on the model, so I'll read them with GetDouble and cast to float. triggerRate, plusFactor, percentFactor, lForce, durationTurn, cd and probability are double, so they take GetDouble directly. Waitend, Flag, enable and isSelfOnly are Nullable<bool>. The existing code maps IsMaster-style integer flags with GetInteger != 0, and I'll do the same. One consequence deserves a look: with that mapping these four always get a value, so a NULL in the table becomes false rather than null. UIHeroSkill checks enable.HasValue and has a comment about a missing enable or isSelfOnly, and that branch would no longer see null. It is also worth checking what GetInteger and GetDouble return on a NULL cell, since the other column reads in this file presumably share that behaviour.

Other work has to line up with this. The Dict_Hero_Skill table in the shipped SQLite database must actually contain every one of these columns, or both queries will fail outright rather than quietly defaulting. The model, the UI mapping and the select-target DAO's needTarget column appear to be moving at the same time, so I'll confirm the database changes go with them. The lowercase names like type, cd and enable are plain identifiers in SQLite here, but I'll still check them against the schema.

A test should load a known Dict_Hero_Skill row through both the by-HSId lookup and the list query. It should assert every new property: the string fields, the float casts, the doubles, and the integer-to-bool flags with both zero and non-zero values. It should also pin down that the list query still honours a condition string and returns the same values as the single lookup.